The string building in set_Score_data is hard to read. Label text is assembled with `string.Empty +` prefixes and a `string.Concat` over an object array for the awaken confirmation message. These verbose forms should become ordinary string concatenation, matching the cleanup being done in other UI controllers. Every piece text and popup message must stay exactly as it is today.

In set_Score_data, the score selection sets My_piace.text by prefixing `string.Empty` to the user's piece count. The awaken popup builds Awake_wards.text by passing a new object[] of five parts to `string.Concat`: a Japanese lead-in, the cost for last_select_ID, a middle fragment with a newline, the recipe name, and a closing question. Both forms are noisy and differ from how the rest of the code is now being written; ResultController is getting the same cleanup. I want `"" +` for the count and a single `+` chain for the message. C# turns these into equivalent Concat calls, so the text is the same character for character, and value-type operands like cost are still formatted with ToString. If an element is null it becomes an empty string either way, so no new null failure appears.

Other concatenations in this class, such as the cost line, are better left alone unless they match this pattern, to keep the change small. A check can open the score screen, confirm the piece count and awaken prompt, including the line break after 個消費して, and compare them with the text before the change.